Inserting a new layer relative to the active layer puts it in the wrong place. "Before" lands one slot too early, and "after" actually lands before the active layer. A new layer should sit directly before or directly after the active layer, so that users can build up a layer stack predictably.

In the layer insert method, the BEFORE case inserts at m_nActiveLayer-1. It only does that when that index is at least 0, and otherwise falls back to the else branch. The AFTER case inserts at m_nActiveLayer. A list insert at index i puts the new item at i and pushes the old occupant down. So BEFORE places the layer ahead of the one preceding the active layer, and AFTER places it where the active layer was, which is in front of it. Both are off by one. The fix is to insert at m_nActiveLayer for BEFORE and at m_nActiveLayer+1 for AFTER. The BEFORE guard becomes m_nActiveLayer >= 0, so the existing comment about keeping the index from going below 0 still holds, and an active layer index of 0 now inserts at the front instead of falling into the else branch.

For AFTER, when the active layer is the last one, m_nActiveLayer+1 equals the count. A list insert probably accepts that index and appends. I should check that the active index can never be negative when AFTER is used. A test should give the page three layers. With layer 1 active, BEFORE should place the new layer at index 1 and push the old one to 2. With the original layer at index 2 active, AFTER should leave it at index 2, put the new layer at 3, and shift the last layer to 4.